Each face call builds a fresh set of morphed meshes and drops the previous ones without freeing them. Repeated face calls therefore pile up orphaned Mesh objects and memory. Each call should release the meshes the last call made, and the new meshes should stay valid.

Right now the morph code assigns a new Dictionary<string, Mesh> to meshDic and then fills it with newly built meshes for each head model name. The old dictionary's meshes are never destroyed. Unity objects are not freed by losing references, so every face call leaks one mesh per part. The simplest fix is to destroy every value in meshDic just before it is replaced. Clearing and reusing the same meshes would be possible, but the rebuild code creates new meshes anyway, so destroying them is the smaller change. On the first call meshDic should hold nothing yet, and the loop then does nothing, though I still need to check that it starts out non-null. Destroy on a null entry is harmless.

The test runs the same smile face twice and keeps the "skin" mesh from the first call. After one engine step, since destruction is deferred, that reference should compare equal to null under Unity's overloaded equality. The new "skin" entry should not.